The PDF renderer calls a field's character-format accessor by a name that the field types no longer expose. So the code rendering field codes with no field end, and empty non-hyperlink fields, no longer compiles against the current field API. Those calls need to follow the accessor's current name so that field code text is still drawn with the field's own character format.

In WordPdfRenderer, two branches draw a field's raw code text with DrawTextRun. The first is when the field has no FieldEnd. The second is when the field is not a FieldHyperlink and its Range is empty. Both get the run's character format by calling c_75aeb9d3() on the field, then pass the owner paragraph's ParagraphFormat and the bounds of @as. That accessor now goes by c_YZ2(). The method name is unclear, but what it returns still plays the same role: the CharacterFormat used to measure and draw the field. So the fix is to point both calls at c_YZ2() and leave the arguments and branch logic as they are.

This is not a change in behaviour, and I won't add a shim under the old name. The equation-field baseline code in the other partial of WordPdfRenderer also uses c_YZ2(), so every caller should agree on one name. I still need to search for any other call to c_75aeb9d3. A test should check that a field with no end and an empty field both still render their code text in the field's character format.